The certificate date-validity check misbehaves: its result depends on the machine's regional settings and can fail or misread dates on some locales. It should instead report whether a certificate is valid right now. Also, a failed decode should not leave data from an earlier decode around.

The validity method takes the certificate at `index` and calls `DateTime.Parse` on `GetEffectiveDateString()`, using the current culture. On a locale with a different date order, that either throws or swaps day and month. It also answers the wrong question: it compares the certificate's own effective date against `NotBefore`/`NotAfter` rather than checking the present moment. I could switch to `ParseExact` or the invariant culture, but that still ties the result to the string's format and still does not tell whether the certificate is valid today. So I compare `DateTime.Now` against the same inclusive bounds and update the comment to match. Whether `NotBefore` and `NotAfter` are local or UTC still needs a look. An out-of-range date still falls through to 0.

Separately, `DecodeByPath` never clears `resp`. If a decode fails, for example on an empty path, after an earlier success, later calls keep working on the old response. I reset `resp` to null at the start. I need to check that `VerifyIndexCert` and the other callers handle a null `resp`. Tests should cover: a currently valid certificate returns 1; an expired or not-yet-valid one returns 0; the result holds under different current cultures; and a failed decode after a successful one leaves no stale data.